Nothing covers buying paid coins through the shop from start to finish. A store can't be set up with real products and prices for a test, so regressions go unnoticed: a wrong price on the coin tab, coins or bonus coins not credited, a result screen with the wrong bonus, or a store purchase left unconsumed. We need a test that buys a coin pack at a known store price and checks every one of these. A store set up by one test must not leak into the next.

ShopTests already drive the shop through GameHost. They open it with ItemManager.ItemShop and reach a pack's ButtonItem through the ShopButton helper. None of them goes through a paid coin purchase, because the tests have no way to give Prime31.GoogleIAB a product list with prices. I'm giving the test a way to open the store with a product-to-price map, here "coin_100" at 120. Program.NewProcess also has to clear that store's static s_products along with the purchase manager it already resets. Otherwise a store opened in one test would carry into the next, and a test that expects no store would quietly see one.

I'd rather run the real flow than stub pieces of it. The test opens the store, logs in, and opens the BELLEVO_POINT tab. It checks that the COIN_PACK button shows the MSG_SHOP_T_PRICE text formatted with "¥120". Then it clicks the pack and confirms in ItemDialog. The test should then check several things. BfbCoinBuyDialog reports the addition of 10 through MSG_SHOP_T_PURCHASE6_BFBCOIN. The client's toll_money is 100 and the server's state holds 100 too. The client's free_money comes to 100 + 10, probably because the client adds the pack's coins to free_money as well as the addition. Finally, the AndroidGooglePlayIapManager has no unconsumed purchases left, so the store purchase doesn't stay pending. Everything runs inside one GameHost, and the process reset keeps the test isolated.